The card's constructor names its tap recognizer variable "tabGesture", which reads like a typo next to the handler TapGesture_Tapped. The tap and swipe handlers also each compute a selected user's full name that is never used. Tidy this so the code says what it means and carries no dead locals, with no change in behaviour.

In the constructor, FormUserAcceptedCard adds its right and left swipe recognizers, then builds a TapGestureRecognizer in a local called tabGesture, wires Tapped to TapGesture_Tapped, and adds it to GestureRecognizers. "tab" is a misspelling of "tap", so I'm renaming the local to tapGesture to match the handler. It's a local, so nothing outside the constructor refers to it and no other file has to change.

Both TapGesture_Tapped and SwipeGesture_Swiped cast sender to FormUserAcceptedCard and then read geselecteerdeuser._currentUser.FullName into geselecteerduserName, which neither method uses afterwards. I'll drop that assignment in both. Reading FullName looks like a plain property read, so removing it shouldn't change behaviour, though I'll check it has no side effects. I'm leaving the cast, the PushAsync to SocialView and the swipe switch as they are. Nothing new needs testing; the existing tap-to-navigate and swipe paths should behave the same.